When a template is renamed in the templates manager, any other file that merely begins with the same name is dragged along too. Renaming "Landscape" to "Wide" should move only Landscape's own files. A separate template such as "Landscape.v2.previewx" must stay where it is, or it gets silently renamed or lost.

The rename handler in the dialogs code goes through the candidate files in the template folder. It skips the template file itself, where a case-insensitive compare with origName matches. Every other file it treats as a companion and gives it the new base name while keeping its own extension. Which files reach that loop is probably a prefix-style match on the old name, so "Landscape.v2.previewx" counts as a companion of "Landscape". I plan to keep that candidate search unchanged and add one more check inside the loop: a file counts as a companion only when Path.GetFileNameWithoutExtension(fileName) equals origNameBase, compared case-insensitively as the existing check does. That keeps the change small. It also lets real companions that differ only by extension still follow the rename.

The test creates "Landscape.previewx" and "Landscape.v2.previewx" in a temp folder and opens TemplatesForm. It sets Name to "Wide" on the Landscape row through its PropertyDescriptor, as the grid binding would. After the form is disposed it checks that "Wide.previewx" exists and that "Landscape.v2.previewx" is still there.